Directory listing lines for older files show a year instead of a time (for example "1024 Mar 14 2019 data.txt"), and today those entries are silently dropped. They should be kept, with their date parsed using the year shown, so older files appear in listings.

Right now the parser always prepends DateTime.Now.Year to the month, day and last date field before calling DateTime.TryParse. That works when the last field is a time like "10:30". But when it holds a year, the text becomes something like the current year followed by "Mar 14 2019". That probably fails to parse, so the method returns null and the entry disappears. The variable names are unclear: the one called day actually holds the time-or-year field, and min holds the day of month.

The simplest fix uses the colon to tell the two cases apart. I prepend the current year only when that field contains ":". Otherwise I pass "month min day" as it is and let the shown year stand. This is less work than splitting hours and minutes or building the date by hand, and it keeps the rule that text which does not parse is dropped. I also update the comment. Tests should check three things: a time-style line still gets the current year, a year-style line such as "Mar 14 2019" is kept with year 2019, and garbage still yields null. How "Mar 14 2019" parses under the culture in use still needs a look.